Unknown XML children, including extLst, and unrecognised style sections are kept as raw data so they can be written back. The type that carries them has a name that says nothing about that job. It should be named for what it holds, so readers of the reader and writer code can tell what is preserved.

In the style reading code, the default branch of each switch wraps the current element, n65c08eeb356d4631af4f0639549f6a59, in a SybevoEncoder. It then hands it to VerBuild.GetHandleType, or for whole style sections to workbook.TestMatches, so the raw element is kept. Many other classes take the same type in a small method that just calls BitVector16.ForProperty on their own flag field. UrlEscape is the exception: it takes one and does nothing. The name suggests an encoder, yet the comments at each site say the object is a kept raw XML element. That mismatch is the whole problem.

I rename the type to TKeptXmlElement rather than adding a wrapper or alias. An alias would leave two names for one concept, and callers would keep reaching for the misleading one. Behaviour should not change at all. Every parameter that takes it has to follow, including GetHandleType, LineRight, Encode, the ForProperty signature itself and the type declaration. Those probably live in files I still need to check. A build is the main test. A round-trip test that reads a file with an extLst and unknown style sections, then writes it back, should show them unchanged.